The simulated inspection device claims a valid distance counter of 0 even when nothing has set it. A device whose counter was never set should report no distance, so that code needing a real counter behaves as it would with actual hardware. Tests relying on a counter should set one.

Today GetValue maps ExCut to Distance when no cable length is stored. It then marks the result valid whenever the device is initialized and either a value is stored or the request is Distance or Inclination. So an unset counter silently reads 0 and counts as valid, and ExCut follows it. That hides any path that should notice a missing distance. I want only the inclinometer to keep its level-pipe default. Distance, and ExCut through its fallback, become valid only once something has been stored. Initializing d to 0.0 lets me return d directly instead of looking the value up a second time. I also need to reword the summary so it no longer promises a counter that starts at 0.

The OSD inclination test (I9) probably depends on a valid distance for the measurement's point, so it has to set the counter first. I do that through SetValue with dDistanceSet at 12.5. That value probably ends up as the device's Distance, but I still need to confirm how SetValue stores it. The test should keep pinning that, with the counter set and an inspection picked, ForwardInclination through Stop stores an inclinometer measurement with its point.